The code that writes the password-protection records uses fields on the key object and on Hashing.ObjectInfo with meaningless names such as byte_1, byte_2, byte_3, byte_4, string_0, uint_0 and uint_4. Anyone reading or maintaining the record layout has to guess which buffer is which. That makes offsets and lengths hard to check and mistakes easy to make. Please give these fields names that say what each value is in the record format, and update every place that uses them. The bytes written must stay exactly the same.

The two writer methods here fill recordData at fixed offsets. The first copies the key's salt to offset 6, then two more 16-byte buffers from the key to offsets 22 and 38, read from fields called byte_1 and byte_2. WriteObjectInfo sizes the record from info.byte_2, info.byte_4 and info.string_0. It writes constant header values and then info.uint_4 at offset 30 and info.uint_0 at offset 34. After that it writes string_0 as Unicode at offset 46 with a zero terminator, then a length-prefixed byte_2, then byte_3, then a length-prefixed byte_4. Nothing in the names tells a reader what these fields hold. Even the comment describing the size calculation is phrased in terms of byte_2, byte_4 and string_0.

The meaning follows from where each value goes in the record. On the key, the buffer after the salt is the encrypted verifier and the one after that is the encrypted verifier hash. On ObjectInfo, the array written right after its length is the salt. The array that follows it without a length prefix is the encrypted verifier. The last length-prefixed array is the encrypted verifier hash. The Unicode string is the provider name, the value at 30 is the key size, and the value at 34 is the provider type. So I rename them to encryptedVerifier, encryptedVerifierHash, salt, providerName, keySize and providerType. Using the record-format terms means the writer reads like the layout it produces.

The fix is a pure rename, and the name is the only thing that changes at each use. I am not restructuring the offsets into named constants or adding a serializer type. That would mix a behavioural risk into what should be a no-op. Keeping offsets, lengths and order untouched makes it easy to confirm that the output is identical. I also rewrite the size comment with the new names. Its arithmetic (18+32+20=70, a header of 36+20+2=58, 128 in total) stays as it is.

One thing I notice while renaming is that the encrypted verifier is copied using salt.Length as its length. The offset then advances by salt.Length too. That stays exactly as it is in this rename. Whether the verifier is always the same length as the salt still needs a separate look, and it shouldn't be folded into a naming change.

The field declarations live on the key class and on Hashing.ObjectInfo, so those definitions must be renamed too. So must every other reader or writer of them, probably including the code that produces these values and any code that parses the same record back. The compiler will flag any use I miss, since these are plain field accesses. Reflection or serialization by field name would not be flagged. That is probably not used here, but I should search for the old names as strings to be sure.

A test should pin down that the record bytes are unchanged. I would build a key and an ObjectInfo with distinct, recognisable contents, such as a 16-byte salt, a verifier, a 20-byte verifier hash, a short provider name, and set values for key size and provider type. Then I run both writers and compare recordData byte-for-byte against the output expected from the current layout. That includes the Length value and the zero terminator after the provider name. If such a test already exists, it should pass unchanged once only the field names in its setup are updated.